The helper wrappers in the WelroNia namespace use vague parameter names: ReadStream takes "num" and "len", and CloseForm takes "a". Callers and readers cannot tell what each argument means without opening the body. The parameters should have descriptive names that match the .NET conventions they wrap.

ReadStream passes its arguments straight to Stream.Read, where the second and third arguments are the buffer offset and the byte count. Its parameters are named num and len, so a caller has to read the body to learn which is which. The existing comment also refers to "len". CloseForm only calls Form.Close on its argument, which is named a. I rename them to offset, count and form to match the framework's own names. I also update the comment so it still points at the right parameter. Behaviour stays exactly the same.

The rename matters wherever callers use named arguments. If any call site passes num: or len: by name, it will stop compiling, so I still need to search for those. Positional calls are unaffected. No new test is needed beyond a successful build. Any existing tests that read streams or close forms should still pass.